Nothing checks that rounding down the job count in the industry calculator still builds everything asked for. With 27 Rifters and a cap of 10 runs per job, a regression could plan two jobs of 10 and quietly build only 20. The calculator should split the work into even jobs that cover all 27 runs, and a test should hold it to that.

The existing tests cover facility and tax choices, such as the custom Amarr profile, but none covers the round-down job count setting. The risk is specific. The tests' static data allows at most 10 runs per job. A naive rounding of 27 requested runs could give jobs × max runs = 2 × 10 and drop 7 Rifters. What I expect instead is 3 jobs of 9. I am adding only a test. The calculator code probably already handles this, so the test pins the behaviour down rather than fixing anything.

The test follows the existing pattern. It starts the industry workspace, sets the pane's system to 30000142, and builds an IndustryCalcPresenter for the selected character. After UpdateCanvas, it turns EnableMinJobDuration off so the duration limit can't change the split, and turns EnableRoundDownJobCount on. It then calls ModelRunsChanged on the single root node with 27. The assertions are that the Rifter root still reports 27 runs and that its single child has 9 runs, so both the total and the per-job split are checked.